When a grid's quantity text has something after the last "×" that is not a whole number, building the volume parameter string throws and the whole operation fails. Such entries should be tolerated instead of crashing, with the count treated as 1.

Right now the code takes the text after the last "×" in gcl and feeds it straight to int.Parse, multiplies tj2 by the result, and writes something like "8.496=体积2.832×3" into Amstr1. That string then goes to 修改参数.csz and XGSLSZ.Execute. If a user types something like "闸墩×3块" or a decimal after the "×", int.Parse throws and nothing gets written. I'd rather treat an unparseable count as 1, which is what the entry most plausibly means. The lightest way is to switch to int.TryParse and only overwrite Amstr1 when parsing succeeds. Otherwise Amstr1 keeps whatever value it already had, which I take to be the plain volume.

I still need to confirm that value by reading where Amstr1 is set earlier in this block. I'm not putting a try/catch around int.Parse, because TryParse states the intent directly. I'm also not writing "×1" explicitly, since that would add noise to the displayed string. I'll update the comment to match.

A test should cover three cases. First, "闸墩×3" with tj2 = 2.832 still gives "8.496=体积2.832×3". Second, non-integer text after "×" runs without throwing and passes the earlier Amstr1 on to csz. Third, "×" as the last character, where the substring is empty, behaves the same way as the second case.